The "time up" red for expired PVP map nodes is written as a literal hex string, "#BC1E2DFF", in several places. The same red, along with green, minimap, white and transparent colours, is also repeated as literals in other UI classes. These colours should come from one shared definition so the palette stays consistent and is easy to adjust.

In PVPMapNodeScrollItem, when the node's time runs out, both branches set the remaining-time text to the "TimeUp_MapPanel" translation. They then colour every graphic in remainingTimeGraphics, and remainingTimeText itself, with ColorX.FromHex("#BC1E2DFF"). That literal appears four times in this file. NumberAnimator uses the same value for its negative colour, and MinimapUI and BattleInitSettingsHelper carry their own hex strings. Changing the red means hunting through every copy, and a missed one quietly drifts.

I'm routing all of these through named constants on GameConfigConstants, including RedColor here. I'm keeping them as hex strings so each call site still goes through ColorX.FromHex unchanged, and the minimap helpers that take strings keep working. Precomputing Color values would force those string-based signatures to change as well. The value stays "#BC1E2DFF", so how the nodes look shouldn't change. A test or visual check should confirm that expired nodes, locked and unlocked, still show the same red on both the graphics and the text.